In the checkpoint prize logic, the boolean that tells whether the last played day is today is called `r`. That name says nothing about its meaning, so the following prize-banking conditions are hard to read. It should have a descriptive name, and behaviour must stay exactly the same.

Just after resetting the "bb", "sb", "gb" and "fb" keys and writing "bankedday", the code compares `Globals.getCurrentTime()` and `Globals.lastPlayedDay`, both formatted as "yyMMdd". It stores the result in a local named `r` and branches on it right away to decide whether a prize sets "bb" to 1. Anyone reading `if (r)` has to look back to learn that it means "played today". Renaming it to `isToday` makes the branch read for itself. I could inline the comparison into the `if`, but a named local keeps the long expression out of the condition and documents what it means.

This is a pure rename of a local variable. The comparison, the formatting and the branch body all stay as they are. I need to check for other uses of `r` later in the same scope and update them, or the code won't compile. No new test is needed. Any existing tests of the prize behaviour on same-day versus different-day play should still pass unchanged.